Every saved sale should record what kind of sale it was. For sales made through the ordinary sales form that means "Retail", and both sales in the existing sales test should come out that way. Right now the test never checks that value, so a sale saved with the wrong or a missing type would go unnoticed. The steps that pick an item and enter its quantity are also written out inline, and they should be easy to reuse in other tests.

In the sales test, the form gets customer number 7, name "Ann" and address "Road 1". Then the test registers a handler through Dialogs.WhenShown for frmSalesAddSelectItem that picks item "1" in dgrdItems with OnDoubleClick, raises OnClick on txtItemNo, and types 51 into txtSaleQty. After that it reads the quantity back as refused. The last check on the Sales table joins columns 0, 3, 4, 7, 8, 9, 10 and 11, so column 2 is never looked at. That column probably holds the sale type, and I want the assertion to expect "Retail" right after the sale number for both rows: "10001 Retail 7 Ann …" and "10002 Retail 8  15 …". The second row keeps its double space because its customer name is empty. I still need to confirm that the save code really writes the type into that column position and not some other one.

I'm moving the select-and-enter-quantity sequence into a helper, AddItem(f, "1", "51"), because other sales tests will probably need the same steps. The helper has to keep the order intact. It must register the dialog handler before raising the click, otherwise the selection dialog shows up with nothing to answer it. It must also stop after setting the quantity and not press btnAdd, because the test reads txtSaleQty straight afterwards to capture the refused value. The tests should then pin down the stored type for each sale, along with the stock, item and sales-list checks that are already there.